ExecuteTimeout on IApplicationService can lose its callback, or fail in TimerToken.Finish, when dueTime is zero or very short. The timer can fire before the token knows its Timer, so Finish sees a null Timer. Callers need the timeout to behave reliably for any delay.

Right now ExecuteTimeout builds a TimerToken, then constructs a Timer with token.Finish as callback and starts it immediately with dueTime as both due time and period. Only after that does it assign token.Timer. With a zero or tiny dueTime the thread-pool callback can run before that assignment, so Finish reads a null Timer. The existing comment already admits this race. Whatever Finish does with Timer, probably disposing or stopping it, then fails or is skipped.

I'll create the Timer stopped, with Timeout.Infinite for both due time and period, assign token.Timer, and only then call Change(dueTime, dueTime). That keeps the TimerToken constructor and the return value as they are, and no callers need to change. Locking inside Finish would be heavier and would still need some ordering guarantee. A test should call ExecuteTimeout with TimeSpan.Zero many times and check that the callback always runs and that Finish never meets a null Timer.